In the declaration-import loop, the local passed by reference to GeneralAttributesOpns.Import to report whether a UId was read is named just "flag". Readers cannot tell what it means without checking Import. It should have a descriptive name, with no change in behaviour.

The loop sets up a boolean and an int, turns on GeneralAttributesOpns.IsUIdCheckSuspended, and calls Import with both by ref. It turns the check back on in a finally block, then branches on the boolean. When it is true, the declaration becomes the parent for error reports. The comment there already speaks of "a declaration carrying its own UId", so the boolean clearly means a UId was defined, but the name "flag" hides that. Renaming it to isUidDefined makes the later branch read like its comment. I'm leaving "value" alone for now, since what it holds is probably the UId itself and I'd want to confirm that in Import first.

This is a pure rename of a local. The Import signature, the suspension and reset of the UId check, and the branch logic all stay exactly as they are. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond the existing import tests still passing.